Converting flows from m³/s into US gallons per minute or per day gives wrong values: the per-minute figure is really gallons per second, and the per-day figure is really gallons per minute. Conversions between dimensionless units such as Strickler, "-" and "(?)" should also reliably leave values unchanged.

The flow table uses m³/s as its reference, and each entry's factor is how many target units equal one m³/s. For "gpm" the factor is 264.17205236, which is gallons per cubic metre, so it yields gallons per second. For "gpd" the factor is 15850.323141, which is that number times 60, so it yields gallons per minute. Both are one time step off. The right factors are 264.17205236 × 60 for gpm and 264.17205236 × 86400 for gpd, giving 15850.323141 and 22824465.323904. The cfs and hm³/d entries around them are correct and stay as they are.

Alongside this I drop the "-" entry for UnitEnum.None from the QuantityEnum.None block. It is probably registered a second time elsewhere in the table, so I still need to confirm that None keeps exactly one entry with factor 1 and that lookups do not break. The test should check the gallon results and the dimensionless cases StricklerUnit→None and None→Undefined. Comparing the ratio of result to expected against 1 keeps the nine-digit precision meaningful for large values.